MachineHolder's setup code is noisier than it needs to be. It reaches through `.transform` on values that are already Transforms, both when scaling and when repositioning canvas children. It also keeps a one-use local just to size the child array. The same kind of redundancy shows up in other scripts too: redundant casts, `.gameObject.transform` chains and leftover unused locals. I'd like this file tidied so the scaling and positioning logic reads directly. Behaviour must stay exactly the same: same tags, layers, scale factors, positions and array size. It's purely a readability cleanup that makes later edits less error-prone.

In MachineHolder, the loops walk the canvas children as Transforms. For each one they set scale or position based on its tag and layer. Tags `ScaledObject` take the horizontal item scale from GameManager. `ScaledItemSets` and `PercentagleScaledObject` multiply their current scale by a percentage factor. `HomeButton` on layer 5 also gets its scale multiplied and its local position moved to the home button rect position. `ChangeSetPos` gets its x replaced with the change-set handle position. All of these writes except the `HomeButton` position write go through `canvasChild.transform` or `inCanvasChild.transform`. Since the loop variables are already Transforms, `.transform` just returns the same object. The surrounding code already uses `inCanvasChild.localPosition` directly in places, so the file is inconsistent with itself.

I plan to drop the redundant `.transform` hop wherever it appears on these variables. This is a mechanical change, and the assigned values and the conditions stay identical. The alternative would be to cache the GameManager scale values in locals. That might help a little, but it changes evaluation order and is more than this cleanup needs, so I'm leaving those calls as they are. In the start-up code, the `childCount` local only feeds the array allocation. I'll size `childArr` from `transform.childCount` inline. It is still read before the `foreach` fills the array, so the length is unchanged. Children added after this point still won't be in the array, just as before.

The same cleanup goes into the sibling scripts. That means the float literals in Lobby's iTween hashes, the empty body of `UpdateGAFAlpha`, `FindChild(...).transform` in ParentsHeader, and the `GameObject.Find(...).gameObject` and `Camera.main.gameObject.transform` chains in ParentsZoneCollider. It also covers the `(Vector3)` casts on touch positions in TouchBehavior and `GetComponent<Machine>()` on itself in Machine. Each of these has to keep the same types and values. In particular the iTween `from`/`to`/`time` entries must still be floats, since the hashes are untyped.

There is little new behaviour to test. The best check is a scene-level one: after set-up, objects tagged `ScaledObject`, `ScaledItemSets`, `PercentagleScaledObject`, `HomeButton` and `ChangeSetPos` should have the same localScale and localPosition as before. `childArr.Length` should also equal the holder's child count at start.